Isoline generation in ProceduralAreaIsolines goes wrong on every vertical slice after the first: lines are built from the wrong points, and state from earlier slices leaks into later ones. Each slice should produce its isolines on its own, so that stacked areas come out correct.

The loop over mainBoundsY slices computes mainIndexOffset from mainPointsPerSlice and i, then calls TryGenerateLine for each line point j and directions 0 to 2. Right now the third argument is the raw slice index i, and the line-point offset is never computed at all. For every slice other than the first, the line-point indexing inside TryGenerateLine therefore probably doesn't point at that slice's block of line points. On top of that, linePointsOccupied and linePointsEnds are never reset, so occupancy and line ends marked on one slice block or join lines on the next.

I'll pass mainIndexOffset together with linePointsPerSlice * i, mirroring how the main offset is derived, and clear both collections at the start of each slice. I still need to check that TryGenerateLine's parameter order and meaning match these two offsets. A test with several slices should show that each slice produces the same lines as if it were generated alone.